The battle tests do not cover the bomb: nothing checks that the bomb, used as a skill or as an item, hurts a monster standing under it by the skill's damage, or that a kill removes the monster from the field and adds to the kill count. Buying an item mid-battle and using it at once also appears to leave the stock at minus one rather than zero. The win test does not check that the level's gold loot is paid. These paths should work in the game and be pinned by tests, with the coroutine host present when a battle runs, as it is in the game.

Today the test class's constructor looks up CoroutineManager's private `_CoroutineManagerMonoBehaviour` by reflection and calls its private `Init` when that host is null. The idea is sound: the host is made once when the class is first used, and a test's Engine.Reset destroys it while the class stays loaded. The timing is wrong, though. The constructor runs before the test logs in and loads scenes, so a reset or scene load after it can still destroy the host. In the game the host first appears at a battle's first hit. So I want to make it at the point a battle has started.

I'll drop the constructor and add a small static helper that invokes `Init` by reflection. EnterBattle calls it right after `BattleScene.IsGameStart`, and so does the daily-battle test, which enters its battle through the daily panel instead. I call `Init` every time and no longer check the field first. Whether a second `Init` leaves a stale host behind still needs a look in CoroutineManager. Within one test, though, the old host should already be gone after the reset.

The bomb test needs the most care. With no marine in the slot (`SetSoldierSlot(0, 0, false)`), only the skill and the item can do damage. I wait for a monster, then make the host again after it, to match the game's order. I use skill 0 and find the `PlayerSkill_Bomb`. I work out the expected damage up front with its `CalcSkillDamage` and the level-1 `mSkillHurt` of the player's skill. A falling bomb may miss a walking monster, so a helper waits for the skill's first child, the drop, and moves the monster's x to the drop's x every frame until Unity reports the drop destroyed. Then I can assert the exact HP. For the item half I set HP to 1 and note the instance ID and `mKilledMonsterCount`. I run three seconds of frames so the first bomb's skill ends, then use the first UIGoodsItem. The test passes when the ID leaves `CreatureManager.CreatureMap` and the count has gone up by one.

A kill plays a dead effect from the skill config. So the art list the tests preload probably needs every skill's `mDeadEffect` too, next to the death effects it already lists. Otherwise the kill path may fail on missing art.

Another gap is the buy-and-use path. UIBattleScene always calls `AddGoodsNum(itemID, -1)` when an item is used. An item bought on the spot and used at once was never in stock, so the count drops below zero. The fix belongs in UIBattleScene: only take one away when `GetGoodsCount` is above zero. In the test, after the gold drops by the price, I'll assert the goods count is 0.

In the win test I'll keep the gold from before the battle. After the win, gold should equal that plus the `mEntityNum` of the loot table named by the level's `mAwardID`, the same figure the level detail shows. Taken together, the tests should pin down four things: the exact bomb damage to a monster under it, a kill removing the creature and raising the count, no negative stock after buying and using an item at once, and the loot gold on a win.